In the pink fog loader for Clea, the local that holds whether the pink fog dialog is still unfinished is named `flag`, which says nothing about its purpose. It should get a meaningful name so readers can follow the highlight setup. Behaviour must stay exactly the same.

Right now the loader sets `parameters.OnClickDialog` to `DialogNames.QA2_CleaRozeMist`. It then does a chained assignment. `parameters.HighlightOnStart` is set to the negation of `DialogMan.IsDialogFinished` for that dialog. The same value goes into a local called `flag`, which is then copied to `parameters.DisableHighlightOnDialog`. The comment above already explains that both settings depend on whether the dialog is finished. The name `flag` hides that link.

I'm only renaming the local to `highlight`, because the value means "highlight is wanted". The other option was to split the chained assignment into two separate statements. I'm not doing that, because that would call `IsDialogFinished` twice, or need a restructure, for no gain. The value, the order of the assignments, and the single call all stay the same. The variable is local, so nothing else needs to change. No new test is needed. Any existing check that both parameters follow the dialog's finished state should still pass.